The GameManager field that records which chocolate shape the player picked is named `i_isShapSelect`. The name reads like a yes/no flag and is misspelled, yet it holds a shape number. Rename it so its meaning is clear wherever shape selection is read or written.

`i_isShapSelect` is a public int on GameManager. FillingScene sets it to 1 on start. `SelectShape(int select)` writes the chosen value into it. After a 4-second wait a coroutine switches on it to decide what comes next. Decoration also switches on it to pick the chocolate sprite. The "is" prefix suggests a boolean, which clashes with its int type and the case labels. "Shap" is a typo. I'll name it `i_selectedShape`. That keeps the `i_` int prefix the class already uses and describes the value as a shape index.

This is a pure rename, with no change in behaviour. Every reference has to change with it: the three uses in FillingScene, the switch in Decoration, and the declaration in GameManager. Since it's a public field, I should search the whole project for any other readers. Any scene or prefab serialization of GameManager probably deserves a check too. The real test is that the project compiles. After that, picking a shape in FillingScene should still produce the matching sprite in Decoration.